Begin_CreateSQLTable and the history-table routine after it are hard to follow. They use a throwaway bool named b that is assigned and then reassigned, and one of those assignments is never read. Clean this up so the connection checks read plainly, while the create-tables flow and the success/failure counting stay exactly as they are.

Right now Begin_CreateSQLTable uses a generic bool b for the SystemDB open result and then reuses it for the TableDB open, whose result is never checked. The comment says that is deliberate, because a failed TableDB open only shows up through the lookup in CreateNew_WorkTables. Reusing b makes it look as if a check is missing. In the history routine, b only holds the return of History_TrxTable for one if. I'll rename the first variable to lConn, matching the lExec-style naming used nearby. I'll call Table_DBConnect.Open_DBConnection("TableDB") as a plain statement so its ignored result is obvious. In the history routine I'll test History_TrxTable(RA_Obj, ref DBV) directly in the condition.

I'm not adding a check on TableDB. That would change behaviour and the error counts, and it is out of scope. The ref DBV argument still runs exactly once inside the condition, so DBV.DBConnect still points at the history database before the tables are created. This matches the companion cleanup of redundant locals in the other sync files. There is no logic change to test. A regression check should confirm iSuccess/iFailed and the "Failed to open ..." messages come out the same for each connection outcome.